The drawing tools (lines, circles, polylines and others) depend on shared members of the tool base class, the drawing area and its cursor state. Those members have meaningless names, so reading any tool means guessing what each one does: which flag marks a finished press, which index is the vertex being dragged, which event fires on cursor movement, which call erases, redraws, replaces or clears the rubber-band objects. Give these members descriptive names everywhere they are declared and used. Tool behaviour must stay exactly the same. This is about making the tools readable and safe to maintain.

In the construction-line tool, OnMouseDown first sets a flag named XjpLxFneJ to false. On the first click it subscribes OnRubberMove to an event called aqz on doc.cursorState and captures the base point, using the snap point when a snap is active. When a snap is active and GFLR9icCe is not -1, it calls UGTLjrSCj, moves that vertex of the pending line to the snap point, and calls XKSjv9rMu. It then builds a new construction line and hands it to wDbtTpb1i. It sets GFLR9icCe to 1 twice and sets x66gUOZu7 to SelectMode.size. OnMouseMove passes the window point to ZyaTvIlhn. The reset path unsubscribes from aqz and calls B85goNlPe. OnRubberMove moves vertex 1 of ECeTyTpKN, if there is one, and moves the active vertex of the construction line. Only the comments and the call order show what these members mean. The names tell you nothing.

The meanings can be read from how the members are used. The flag is cleared at the start of every press, so I'll call it PressEnded. GFLR9icCe is the vertex index the rubber band drags, so ActiveVertex. x66gUOZu7 takes a SelectMode, so DragMode. ECeTyTpKN is the helper line the circle tool draws from the centre, so HelperLine. P2FlwPKoY stores the last picked point in the diameter circle tool, so LastPoint. On the cursor state, aqz becomes CursorMoved. UGTLjrSCj and XKSjv9rMu become EraseRubberBand and DrawRubberBand. wDbtTpb1i becomes ReplaceRubberObjects, B85goNlPe becomes ClearRubberObjects and ZyaTvIlhn becomes MoveRubberBand. On the drawing area, uQatCPpVL3 is called just before the first circle point is computed, and I'll call it EraseCursor. I could add well-named forwarding properties and methods and leave the old members in place. That would keep two names for every member and invite more callers of the unreadable ones. A plain rename across the project is cleaner and changes no behaviour.

Other tools share these members, so the rename has to reach them too. The circle tool, the diameter circle command and the polyline test tool all use the same members, and probably more tools do. The declarations on the tool base class, the drawing area and the cursor state type also have to be renamed. I still need to check for anything that reaches these members by string or reflection, because the compiler would not catch it. The StringTable lookups are a separate matter and stay as they are.

I am keeping the scope strictly to names. Event handlers are still added and removed with the same method on the same instance, so unsubscribing by delegate equality keeps working under the event's new name. The double assignment of ActiveVertex to 1 and the erase, move, redraw order in the snap path stay exactly as they are. A rename that also changed logic would be much harder to review.

The main check is that the whole solution builds. Beyond that, a test should pin down the behaviour through a click sequence on the construction-line tool. The first click subscribes the handler once and registers one rubber object. A move updates vertex 1 through the handler. With a snap active, the pending line's active vertex lands on the snap point. The reset path unsubscribes, so a later cursor move no longer changes the discarded line. The same sequence on the circle tool should leave HelperLine null after the circle is committed.